The image visualizer's transform code no longer builds. The zoom-mode values it switches on have new names in the shared zoom control: the old ZoomXY and FitBitmap are now CustomUnproportional and FitToWindow. It also carries two using directives it doesn't need. It should compile against the renamed API and keep the same scaling and fit-to-window behaviour, since every image view goes through it.

The transform property builds a Matrix by switching on VisualizerPrperties.ZoomMode. Its cases still name ZoomType.ZoomXY and ZoomType.FitBitmap. The ZoomType enum appears to have been renamed along with other shared types, such as the device states becoming OffLine, Idle and Busy. So these cases probably no longer resolve. I want a straight rename: ZoomXY maps to CustomUnproportional, which keeps the separate XScaleFactor and YScaleFactor scaling, and FitBitmap maps to FitToWindow. The FitToWindow case maps documentRectangle onto viewBounds through three points, and an empty document still leaves the identity matrix. Since the case labels are fully qualified, I can also drop the ZoomControl and ComponentModel using directives. Before removing them, I still need to confirm that nothing else in the file relies on those namespaces.

The middle case between the two renamed ones keeps its label, but I should check that its name still exists in the new enum. I should also check that other callers of ZoomType have been updated. A test should build the visualizer's matrix in each mode. CustomUnproportional should give independent X and Y scaling, FitToWindow should map the document corners onto the view bounds, and an empty document should give identity.